When a unit dodges, the "闪避" text doesn't reliably appear over the unit that dodged. The hp reference it uses may be unset or left over from another unit. Reflected (fanshang) damage also lowers life silently, with no damage number, bar update or normal death handling. Both should behave like ordinary hits.

In the dodge branches, both in the loop over monsters and in the player-hit path, the code calls hp.SetHarmShanbi() without first pointing hp at the unit being hit. So hp is whatever it held before. That could be null, which throws, or the HpSoldier of an earlier target, which puts the dodge text on the wrong head. The fix is to fetch HpSoldier from monster or player right before the call, the same way a hit probably does. I'm not hoisting a lookup above the branch, because the dodge is the only path that reads hp this early.

For reflection, the code currently does entity.life -= fanshangHarm, bypassing everything the normal damage routine does. Routing it through BeHarm(fanshangHarm) should give a damage number, a refreshed bar and death checks. I still need to confirm that BeHarm acts on the right unit here and does not re-trigger reflection. A test should pin the dodge text to the dodging unit and a fatal reflected hit killing normally.